The in-game global object built for the command-line harness is incomplete. It has no character object manager, and its TeamManager never names the player's team. Anything that depends on those two globals, such as looking up characters or deciding which team the party belongs to, therefore fails or misbehaves. The global object should carry both, with the player team set to Team_Player from the game data.

CreateInGameGlobalPrefabObject builds the global prefab from a fixed list of component types. It then fills in the data references that a real prefab would carry in the scene file, and today it does this only for ShipManager.StartingShip, which it points at the first ShipGameData. TeamManager is already on the list, but its PlayerTeam reference is left empty, and CharacterObjectManager is missing from the list altogether. Party spawning and team checks probably depend on both, and the related changes to spawning and HUD markers suggest a party is now expected to come up in the scene.

The fix is to add CharacterObjectManager to the type list and give TeamManager a new TeamGameDataReference assigned by the fixed Guid of Team_Player. I use the Guid rather than the ship code's pattern of taking the first object of its type, because the first TeamGameData need not be the player team. The catch is that the Guid must match the data exactly. If it doesn't, the reference probably resolves to nothing, and that fails quietly. A test should create the global object and check two things: that CharacterObjectManager is present, and that TeamManager.PlayerTeam resolves to the team named Team_Player.